The database paths in CUsuario are built from Server.MapPath("\"), which uses a backslash. That is not the conventional virtual path for the application root and may not resolve reliably. Path resolution for sRutaContaCynebex and sRutaFraContaUsers should work from the proper root virtual path, so the accounting and users databases are always found.

Both sRutaContaCynebex and sRutaFraContaUsers call System.Web.HttpContext.Current.Server.MapPath("\"). ASP.NET virtual paths use forward slashes, so I'll pass "/" instead. sRutaContaCynebex then splits the mapped path on "\" into aPath. To keep that split correct whatever separators come back, I'll normalise any "/" to "\" before splitting. The later branch, when a mappath argument is supplied, still splits that argument on "\" as before. sRutaFraContaUsers only appends "\..\database\Solvavio" to the mapped root, so changing its argument is enough there.

I'm keeping the existing split-and-rebuild logic rather than rewriting it with Path.Combine, because the rest of the property depends on the aPath segments. A test should check that both properties still return the same physical directories as today under a normal IIS root, including a root with a trailing separator. Callers elsewhere that now use sconncontajunfor probably still need a look to confirm they rely on these paths.